Project and Document records read through the Dapper repositories come back with CustomData empty. The database stores that JSON in a column named ViExtendedProperties. Reading an entity should bring its stored extended properties back in CustomData, so callers and tests don't have to query that column by hand.

When Dapper materializes Project or Document, it matches result columns to properties by name. ViExtendedProperties has no property of that name, so Dapper silently drops it, and CustomData stays unset after a Get. The tests work around this by opening their own SqlConnection and running ExecuteScalar against the column. Writes already persist the JSON, so the problem is on the read side only. I could alias the column in every SELECT (ViExtendedProperties AS CustomData), but that has to be repeated in each query and is easy to forget. A single type map registered per entity type covers every query instead.

I'll add a helper to this utilities class that sets a CustomPropertyTypeMap. It sends ViExtendedProperties, matched case-insensitively, to CustomData. Every other column falls back to a public instance property with the same name, ignoring case, which keeps Dapper's usual tolerance for case. Rep_Project and Rep_Document call the helper from static constructors, so it runs once before first use. Tests should assert stored.CustomData directly after Update and Insert, with no raw SQL.